The diagnostics test expects five records in the status list, but the run on the simulated cell should yield four: the initial "already low" record followed by three alternating switch records. The test should check that count and keep checking every record's type and step range.

The test reads diag.lstStatus, skips the "#, Type, Location" header and reverses the rest so the first record is first. It asserts a length of five and then loops r from 1 to 4 over the switch records. Row 0 must be {0, 0, 33}: the cell is already low, so there is no switch down and 33 steps. Each later row must alternate type 2 and type 1 and land between 5 and 7 steps, which matches 1 µs pulses of 200 + 25n mV. The expected count should be four, so the length assertion and the loop bound are both off by one.

I'll change the expected length to 4 and end the loop at 3. Row 0's exact values, the alternation rule If(r Mod 2 = 1, 2, 1) and the InRange(5, 7) bound stay as they are. That way the test still checks the physics of every record, and only the count changes. Deleting the count check would hide a real regression in how many records the diagnostic produces, so I'm keeping it.